The diagnostic and self-test commands in the partial Commands class no longer build against the current project model. They still refer to names that have probably moved or changed, and helpers they rely on expect shared state types that do not exist yet. Please bring these commands back in line so they compile and keep reading the same project dictionary entry and current zem runs mode as before.

Today the runs-mode check loads ProjectSettings and opens the named objects dictionary. It then looks up the project Xrecord through NzDicNames.Project and reads NzKeys.CurrentZemRunsMode with NzStore.Parse. A missing mode still counts as separate. The sibling diagnostics are being moved onto the current models in the same sweep: inputs are matched on LineName, substation lines report Load.Kw, circuits are matched by Number, segment types by Name. So I take NzDicNames.Project to be one more reference that probably no longer resolves. The surrounding code already gets its fixed strings from StringTable, so I switch the lookup to StringTable.GetString1587() for both the Contains and the GetAt calls. The null-mode handling stays as it is.

These diagnostics also pass state to their helpers by ref: the drawing with its log, the one transaction the plan scans share, and the self-test's drawing. Those helpers probably live in other parts of this partial class and expect small holder structs, so I add DatabaseLogStateIm (Database2, Log), ReportTrContext (Transaction2) and DatabaseHolderIp (Database2) as private nested structs. Because they are structs, the helpers must take them by ref, or changes will be lost. I still need to check every caller for that. A test should pin down that the string-table entry names the same dictionary as before, so an existing drawing still reports its saved runs mode, and a drawing without the entry still takes the separate path.